On the advanced search page, any user who can open it can save a named filter or a condition layout, even without data-administration rights on the template. Only users with those rights should be able to save; others should get the usual "no right" message. Also, numeric and date/time search conditions are too lax. A value is accepted whenever it merely contains a variable or code token somewhere, so input like text mixed with a token passes and fails later when the query runs. Such values should be accepted only when the whole value is a variable or code token.

Right now `SaveFilter` and `SaveLayout` go straight to work. `SaveFilter` reads the override flag from `postEventArgumentID`, builds the filter and calls `Data.getCommand`. `SaveLayout` splits the placeholder list from the same form field. Neither asks whether the current user may administer data on template `tid`. Both are postback handlers, so they run for anyone who can reach the page and fire the event, whatever the UI hides.

I'll put the rights check at the very top of both handlers, before any form data is read. It calls `Power.EnDataAdmin(tid, …)`. The power argument is `Power.getMaxTempletPower()` when `t.WorkFlow` is set and `Power.getTempletPower(tid)` otherwise, since workflow templates grant rights differently. On failure it throws an `Exception` with `ui.getNoRightMsg()`, so the refusal looks like other denied actions. That pairing of arguments is probably how the page decides data-admin rights elsewhere, but I still need to check it matches before I rely on it. Checking only at render time would not be enough, because the handlers themselves must refuse.

The second problem is in condition validation. For `DbType.Decimal` and `DbType.DateTime` fields, a value that fails `decimal.TryParse` or `Time.CheckInputTime` is still let through if `Regs.VarOrCode.IsMatch` is true. `IsMatch` succeeds on a match anywhere in the string, so "abc" with a token inside counts as valid. I'll require that the first match covers the entire value: `Regs.VarOrCode.Match(v).Value == v`. I'm not editing the pattern to add anchors, because `VarOrCode` is probably shared with code that looks for tokens inside longer text, and anchoring it could break those callers. The `Regs.Now.IsMatch` escape for date/time values stays as it is. The same tightening applies to `Value2` when the operator is `介于`.

On edge cases: an empty value is already skipped by the `IsNullOrEmpty` guards. When nothing matches, `Match(...).Value` is the empty string, which never equals a non-empty value, so the value is rejected as it should be. A value made of two tokens back to back is rejected unless a single match spans the whole value. That is stricter than before, but it matches the requirement of one token. Plain numbers and valid dates still pass through the parse checks first, so nothing changes for them.

Tests should cover these cases. A user without data-admin rights, on both a workflow and a non-workflow template, should get the no-right exception from both handlers, and nothing should be saved. A user with rights should save as before. On a decimal field, "12", a bare token and empty input should be accepted, and text with a token embedded should be rejected. The date/time path and the `介于` second value need the same checks.